The launcher method that reads the config and starts PowerShell is hard to follow because its locals have opaque names: `xun`, `xlp`, `powerpath`, `ct`, `p2`. The launch mutex is called `Program._m`. `powerpath` is misleading, since it holds the `vifilegen` setting rather than a path. Give these variables and the mutex field names that say what they hold, so the next person can follow the credential, script-generation and mutex logic without guessing. Behaviour must stay exactly the same: the same script text, the same PowerShell arguments, and the same mutex handling.

The method reads the config line by line and fills several locals from it. `xlp` receives the decrypted `accVMConnectPassword` and `xun` receives `username`. `powerpath` receives `vifilegen`. If `powerpath` is longer than 2 characters, the method writes a script into `ct` and saves it to `ps1path`. Otherwise it passes ip, machine, user, port and the encrypted password as arguments to the bundled edcvmrc.ps1. It then starts PowerShell through `p2`, waits for it to exit and deletes the generated script. Last, it releases `Program._m`, which `IsFresh` created when no mutex with that name existed yet.

None of this logic is wrong. The problem is that the names hide what the values are. `xun` and `xlp` give no hint that one is the user name and the other is the plain password. `ct` says nothing about being the script body. `p2` suggests there is a `p1`. `_m` is a bare letter on a field that other code is meant to find. `powerpath` is the worst of them, because the code only ever checks its length as a mode switch and never uses it as a path. I plan to rename it `viFileGen` so it matches the config key that fills it. The others become `userName`, `password`, `script`, `powerShell` and `launchMutex`.

I am deliberately doing nothing beyond renaming. The repeated `ct = ct + ...` concatenation invites a StringBuilder or a single interpolated string. The two `Length > 2` checks on `viFileGen` could be pulled into one boolean. `p2` could be wrapped in a `using`. Each of those changes code paths or disposal timing, though, and I want this to be a change a reviewer can confirm by reading the names alone. Restructuring can come separately once the names make the intent clear.

The mutex field lives in `Program`, not in this file. `_m` is declared there as an internal static with a doc comment about keeping it referenced for the process lifetime. It becomes `launchMutex`, and `IsFresh` and the release after `WaitForExit` switch to the new name. The summary on `IsFresh` mentions `Program._m` by name, so that comment has to change too. Otherwise the docs point at a member that no longer exists. I still need to search the project for any other reference to `_m` or to these locals in comments. Everything touched is a local or an internal field, so reflection or a public API is unlikely to depend on the old names, but I will confirm that before finishing.

The edge cases are the spots where a rename could slip. `viFileGen` is checked in two places, the script-mode branch and the conditional `File.Delete` after PowerShell exits. Both must use the same variable, or generated scripts that may contain the password would be left on disk. The masked log line calls `Replace(encpass, "****")`. `encpass` keeps its name but is now computed from `password`, so masking works as before. The `-Password` literal branch and the `$hcode` line must both reference `password`, not leave one on `xlp`.

A check should confirm that nothing observable changed. With a sample config in script mode, the written script should match byte for byte what was produced before, including the `Connect-Viserver` line with its `-Port` part and the `Open-VMConsoleWindow` line. In argument mode, the `powerargs` string and its masked log output should be identical. The file should still be deleted only in script mode. The mutex should still be created by `IsFresh` and released after PowerShell exits, so a second launch for the same machine is still blocked while the first runs. A clean build is the first check, since any missed reference to an old name will fail to compile.